The football alert dialog's message view takes its displayed text indirectly from a configuration object instead of the message it was given and parsed. The view should render its own parsed message directly, so the displayed text can't drift from the input.

Today the constructor of FootballAlertDialogContentView parses the incoming message with ParseHtmlBreakTags into _message. It then builds a FootballDialogConfiguration whose Message is that same parsed string. When the view is set up, messageLabel.AddAttributedText is given _config.Message as the text. A comment in the constructor even explains that the config has to carry the parsed message only because the label reads _config.Message and not _message. That is a fragile coupling. If anyone later builds or replaces _config without copying the message, the dialog shows the wrong text or nothing.

I'll pass _message straight to AddAttributedText. The font weight still comes from _config.MessageFontWeight, and the size and colour come from StyleManager as before. I'll keep Message in the config so the two stay in step, and rewrite the comment so it no longer claims the rendering depends on the config. A test should check that a message containing HTML break tags shows up in the label in its parsed form.